When a cash discount is saved and some of its detail rows are new, the number of ids requested comes out too high. Any single new row makes the request equal to the whole detail list. This wastes sequence numbers. The request should be one for the header plus one per new detail row.

The counter x starts at 1 for the header. The loop over CashDiscountDetailArray then checks each row. When a row has CashDiscountDetailId equal to 0, the code sets x to CashDiscountDetailArray.Count. Rows that already have ids are counted the same as new ones. With five rows, two of them new, five numbers are reserved when only three are used. One new row is enough to reserve the full list size. The surplus numbers are probably taken from the sequence and never used.

The fix is to increment x for each row whose id is 0 and leave it unchanged for existing rows. That gives one plus the number of new details. I also update both comments to describe the new counting. The else branch for existing rows stays as it is. Edge cases: when there are no new rows x stays 1. When every row is new, x equals Count plus one. In the old code that case came to Count, which seems one short once the header is counted; I should confirm the header actually uses one of these numbers. The code that consumes x probably assigns the numbers in order, so I need to check that it hands out exactly one per new row and does not index by position in the full list. A test should save mixed new and existing rows and assert that the request is one plus the number of new rows.